Almost every menu screen carries its own copy of the "make this child a button that sends a message and set its caption" helper. The copies drift apart in small ways: different label types, whether a caption is set at all, and other screens reaching into the soldier menu for a public static version. I want every screen to set up its buttons in one consistent way, so a fix or tweak applies everywhere.

Right now each screen wires its own UIButtonMessage: it adds the component at a path, sets `target` and `functionName`, then writes the caption. MResetUI and MStoreUI write the caption into a TextMesh and register it with TDynamicTextManager. MKachaUI and the soldier menu write into a UILabel. The collection menu sets no caption at all, and other screens call the static `MSoldierMenuUI.SetBtn`. I'll move the soldier-menu version, which also sets the trigger to OnClick, into the `Extension` class as an extension on MonoBehaviour. Every screen can then call it with `this` and drop its private copy. A caption ID of 0 will leave the label untouched. MWarSettingUI's four-argument overload can build on the shared helper. The collection menu will now pass caption IDs and spell out the "Frame/" prefix in its paths.

The helper writes to a UILabel named "Word" under the button. So MResetUI's OK/Cancel buttons stop going through TextMesh and AddFont, and MResetUI, MStoreUI and MWarSettingUI buttons, which used TextMesh before, will only get their caption if that child has a UILabel. Those prefabs still need a look. A test should check that buttons on a few screens get the right target, function, OnClick trigger and caption text.